Each of the three general smart detection parameters that 7.2 SR3 moved into the settings list goes by several enum names that share one value. The void peak switch, for example, is also DetectPositivePeaks and SignalToNoiseRatio. Because these names are aliases, the string a value turns into is not defined by its name, yet those strings key the type definitions for ParameterValue, NumericRangeParameterValue and RetentionTime. Each parameter should have one name: ConsiderVoidPeak, CobraSmoothingWidth and BaselineNoiseTimeWindow. Every key should use that name, so that lookups, upgrades and readers all agree.

In this file, three field type-definition tables are built for the smart detection settings. The scalar table keys the void peak switch as DetectPositivePeaks, the smoothing width as MaximumPeakWidth and the baseline noise window as MergeDistanceLimit. The range table keys the 0 to 999 minute range under MergeDistanceLimit. The RetentionTime table adds entries for all three, each built by CreateInitialOnlyRetentionTimeNumericType. Every key except the shared "RetentionTime" entry comes from calling ToString() on an enum member.

The enum declares DetectPositivePeaks, MaximumPeakWidth and MergeDistanceLimit as aliases of ConsiderVoidPeak, CobraSmoothingWidth and BaselineNoiseMesures. With several members on one value, ToString() may return any of the names, and code should not rely on which one. The same parameter is also spelled differently elsewhere. The setting code tests PeakWidthAtFull, SignalToNoiseRatio and BaselineNoiseMesures, while the upgrade code uses yet another set. The keys only agree because the values happen to collide. A reader trying to match a key string to a parameter cannot tell which name it will see.

I could keep the aliases and write the key strings as literals, but that leaves the enum ambiguous for every other caller. Instead I remove the aliases and the long comment that explains them, and make BaselineNoiseTimeWindow a member with its own value. Then ConsiderVoidPeak, CobraSmoothingWidth and BaselineNoiseTimeWindow become the only spellings. Once the aliases are gone, any leftover use stops compiling. So this file, the upgrade routine that calls UpgradeFromDefaults and removes the RetentionTime entries, and the setting class have to switch in the same step. That setting class covers GetRetentionTimeType, GetRetentionTimeKey, the range lookup, the binding refresh and the algorithm-version switch. Other files probably need the same change.

Several edge cases need a look. Documents that are already stored may hold type-definition keys under whatever string ToString() produced before. If that string was not the new canonical name, the upgrade or the lookup could miss them. BaselineNoiseTimeWindow also moves to its own value rather than the old BaselineNoiseMesures value, and PeakMaximum is dropped. If the numeric enum value is persisted anywhere, that needs checking. The inline comments in this file still carry the older wording ("Detect Positive Peaks" and the like). That is harmless, but worth noting.

A test should pin down the exact key strings. The scalar table should hold ConsiderVoidPeak, CobraSmoothingWidth and BaselineNoiseTimeWindow, with their current defaults. The range table should hold BaselineNoiseTimeWindow with the 0 to 999 range. The RetentionTime table should hold RetentionTime plus those three names. The upgrade path should produce the same keys and remove them again on downgrade. GetRetentionTimeKey should return the parameter's own name for exactly these three and the shared key for all others.